Monster blood and gold per round do not follow the data's growth. A round should start at 30 blood (150 for the boss) and 10 gold (50 for the boss), then grow by 1.19 and 1.2 times a round from the first round. Fractional multipliers, such as the gold skill's 0.1 per level, also seem to get lost. Fights and rewards should match the numbers the designers set.

I want a fight test that pins the round numbers the data implies. With four roles, I expect RoundModule to report Current_TotalBlood 51 and CurrentRound_TotalGold 17. After clicking challenge_btn for the boss, it should report 301 and 103. To check that the blood is really used in the fight, a tap of 1 should take a fifth off a monster's life bar (value=0.8). A crit is also accepted, since crits are random. The test repeats tap and wait until the blood text shows a hit. I don't yet know exactly where RoundModule loses precision. The same pattern turns up elsewhere, so it is probably a fractional factor being truncated to an int before it is applied.

That pattern is in SkillModule. effectValue is divided by 10000 as an integer. The level bonus also casts EffectValue to int before multiplying by 10. In HeroModule, AddHeroGold truncates the combined gold multiplier before scaling it by 100. I will keep the values as floats, scale them before rounding, and use Mathf.RoundToInt for the percentage. A skill test should then check that gold skill 4005 at level 2 pays 21 or 63.